Exporting a job fails or writes to a surprising place when the job's name contains characters that are not allowed in file names, such as a slash, colon or question mark. The export should still produce a .wbpj file, with those characters dropped from the name.

The export builds its file name by taking job.Name, removing single and double quotes, and adding " (ID n).wbpj". It then joins this to the target directory with Path.Combine. The comment says outright that other invalid characters are kept. So a name like "A/B" or "Shop: Main" reaches Path.Combine and WriteAllText unchanged. A separator then becomes a subdirectory, and the other characters probably make the write throw. I will keep the quote stripping and also filter out every character in Path.GetInvalidFileNameChars(). Removing them matches how quotes are already handled. Replacing them with a placeholder would read worse. I will also update the comment.

The ID suffix still keeps jobs apart when two names reduce to the same string. If every character is invalid, the name becomes only " (ID n).wbpj", which is still a usable file name. The Core export service builds the same name, so it needs the same fix. I probably should not factor this into a shared helper across the two projects right now. A test should check that a name with slashes and colons gives a single file directly inside the directory, with those characters gone and the ID suffix intact.